The GetHashCode override on this protocol status type disagrees with its Equals. Two instances that compare equal can produce different hashes, which breaks dictionary and hash-set lookups. The hash should depend on the same fields that Equals compares, so that equal objects always hash the same.

Today GetHashCode logs an entry trace and returns base.GetHashCode() plus one. The comment beside it admits that it never reads the fields Equals compares. The base hash is probably reference-based, so two value-equal instances almost always get different hashes. That breaks the hash contract and makes lookups in hashed collections fail without any error. Adding one to the base value changes nothing about this.

I will build the hash from Status, Reserved, FaultDetail, Voltage, BatteryCurrent, Power, LastCharge and BatteryCharge, which should be the set Equals uses. I still need to confirm that against Equals. A plain XOR of all eight would let equal values in different fields cancel out, so I shift Reserved by 8, Power by 16 and BatteryCharge by 24 to spread them across the bits. Unshifted fields can still collide, but that is acceptable for a hash. If any of these members can be null, calling GetHashCode on it would throw, so I need to check their types.

A test should build two separate instances with identical field values and assert that they are equal and that their hashes match. It should also check that a changed field usually changes the hash.